The cheque payment form no longer fits together. Its designer piece now builds every control and wires the handlers itself, but another piece of the form still builds its own copy of the controls, so the form ends up with two definitions of its control setup. The other pieces expect loading, starting a fresh payment and saving to be awaitable, and expect saving to report whether it succeeded. Today save only closes the form or returns quietly. I want one control setup, asynchronous loading, and a save whose result both "save and close" and "save and start the next payment" can act on.

Right now this piece of FrmCheckPay has its own InitializeComponent. It creates the toolbar, the tab control with three pages, the grid, every text box and button, and it lays them out in table panels and wires all the clicks. The designer piece now defines InitializeComponent too, with the real control names and a FrmCheckPay_Load handler that calls ApplyActionPermissions. Two definitions of the same method in one partial class cannot coexist, and the designer's layout is the one the form should use. So this piece's control construction has to go completely, and the handler wiring goes with it, because the designer and its handler piece already connect the selection buttons and the save-and-continue button.

SetupInitialData currently does everything synchronously in one pass. It sets up the grid, read-only mode and permissions. It then either creates a new CheckPays dated from the server or loads the stored one and copies each field into the controls. The other piece already has BindSheetDataWithFloatBodyAsync, which fills the controls from _viewModel and returns early when _isNewMode is set or no payment is loaded. It also has SaveAndCloseAsync and SaveAndContinueAsync, which call a save returning bool and, after continuing, start a new payment. So I split the work into parts those callers can await. A loader returns immediately for new mode or an id of 0, and otherwise fetches the payment with its details, float account, cheque page and that page's book and bank account, plus the inserted-by and updated-by users. A separate starter creates a fresh payment. SetupInitialData is then reduced to setting the date masks and TextChanged hooks and kicking off InitControls through EventHandlerExtensions.RunSafe with the loading-error message. I still need to check that InitControls, in another piece, calls these in the right order. I am reaching the book through the page rather than through CheckBook directly. The display code in the other piece probably reads it that way, and I should confirm that.

Starting a new payment has one edge I must handle: after save-and-continue, the previous cheque page is still selected. The starter has to reset _selectedCheckPageId to 0 and empty txtCheckPageNo, or the next payment would silently reuse the same cheque page. The doc date and due date are reset to the server's today as before.

Saving splits the same way. The core save validates, maps and calls _checkPayService.SaveCheckPayAsync, and it returns false on a failed validation or when there is no view model. It no longer sets DialogResult or closes the form, because SaveAndCloseAsync already does that and shows the confirmation. The existing SavePaymentAsync(keepOpen) entry point stays, but it now just chooses between SaveAndContinueAsync and SaveAndCloseAsync. BindCheckGrid becomes task-returning so it matches the other awaited steps, and the cheque-page selection awaits it.

Several smaller things follow from the controls now coming from the designer. The date boxes need the "0000/00/00" mask set explicitly, since the designer's mask values are not usable here as they stand. The TextChanged hooks that push typed dates into the payment stay, because ValidateForm checks DocDate. The assignments to txtiBanCode in the bank-account and cheque-book selection probably have no matching designer control, so I drop them, and I should check that nothing else still sets it. I also add a TitleEdit constant for the edit-mode title.

Tests should pin down a few things. A new payment gets today's server date in both date boxes and an empty cheque page. After save-and-continue, the page selection is cleared. An invalid form makes save return false and leaves the form open. Loading an existing id brings back the page's book and bank account. A typed doc date reaches the payment before validation.